In CreateToken, the two token services are named srv and srv1. That makes it hard to tell that srv1 is the blacklist service while srv is the whitelist one. Give the blacklist service a name that says what it is, so the method is easier to read and maintain. Behavior must not change.

CreateToken builds a bs_whitetokensrv named srv and a bs_blacktokensrv named srv1. It clears blacklist history through srv1 and then looks up the user's whitelist tokens through srv. It batch-deletes those tokens and moves them into a list of bs_blacktoken, which goes back through srv1 with BatchInsertAsync. Both services are closed in the finally block. The name srv1 suggests a second instance of the same service, which hides that it talks to a different table. I am renaming it blacksrv at all three places it is used: the history delete, the batch insert and the Close call.

I am leaving srv alone to keep the change small. Renaming it as well would be a reasonable follow-up for symmetry. This is a local variable, so nothing outside the method depends on the name. The order of calls, the try/finally cleanup and the token-generation logic stay the same. No new test is needed beyond the existing token-creation behavior still passing.